When a parameter type is picked from the parameter type list, the report item grid should get both the type name and that row's PARAMETER_TYPE_ID. The id lookup names the list's column "id" in lower case, while the others are upper case. It should name it "ID" so the selection fills the id the same way as the name.

When the user picks a row, the selection handler writes the upper-cased, trimmed TYPE value into the report item grid's current cell. It then writes the picked row's id into that row's PARAMETER_TYPE_ID. The grid columns are looked up by name: "TYPE", "PARAMETER_TYPE_ID" and "id". Only the last is lower case. Whether the lookup fails today depends on how the list's columns are named and on how Columns matches names, which I still need to check. If it ever doesn't match, the name lands in the cell but the id never gets written.

I'll spell it "ID" to match the column's likely upper-case name and the other lookups. That is cleaner than relying on any case-insensitive fallback, and I won't rename the column itself. A test should open the item screen, pick a parameter type from this list, and assert that both the current cell and that row's PARAMETER_TYPE_ID hold the chosen type's values.